The appliance networking cmdlets no longer build against the current vSphere bindings. The generated API proxy classes, ApplianceNetworkingApi among them, now have a constructor that takes a fourth argument after the sync client, async client and configuration. Our cmdlets still call the old three-argument form in each CreateApiProxy override. The same break affects other cmdlet files across the SDK, some of which also refer to the invoke-cmdlet base class by an outdated namespace. The module needs to compile again against the updated bindings, and the cmdlets' runtime behaviour must not change.

Each cmdlet class in this file overrides CreateApiProxy. Each override receives an ApiClient and an IReadableConfiguration and returns a new ApplianceNetworkingApi(client, client, configuration), passing the same client as both the synchronous and the asynchronous client. After the bindings update, that three-argument call no longer matches a constructor, so every one of these overrides has to change. The four overrides are identical, and so is the fix.

The bindings' constructor now expects a fourth parameter. The cmdlet layer has nothing meaningful to supply for it, and the other cmdlets being updated alongside this file, for example the VcenterNetworkProjectsApi and VcenterNetworkProjectsVpcsApi ones, pass null in that position. I'll do the same here: pass null as the fourth argument and keep client, client, configuration as they are. Passing null explicitly is better than adding an overload or a wrapper in the SDK. It keeps these overrides as thin one-line constructors, like their siblings, and avoids a helper that would hide what is passed. I still need to check in the bindings that null is accepted for that parameter and does not change how requests are sent. I'm assuming it falls back to a default, and that should be confirmed rather than taken on faith.

The rest of each cmdlet stays untouched. DefaultConnectionsVarName still points at global:DefaultVIServers. CallApiProxy keeps yielding the result of the task or get call, or yielding nothing for the calls that return no value. Elsewhere in the tree the same refactor removes stale using directives and moves base classes to EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet. This file's cmdlet declarations may need the same base-type check if they reference the old namespace. I should also search for any remaining three-argument constructions of any *Api proxy, because the build will flag each one.

A test should pin down two things. First, that CreateApiProxy on each of these cmdlets returns a non-null ApplianceNetworkingApi when given a client and a configuration, and that the proxy uses that client for both sync and async calls. Second, that a cmdlet run against a mocked client still produces the same output as before. That means the single value for the task-style and get-style calls, and no output for the void-style calls.